The chat screen's websocket is unreliable. If a connect runs again, whether while one is under way or after the server has closed the socket, it throws instead of connecting. When the server closes the connection, the receive loop fails instead of stopping, and the UI still shows the chat as connected with sending enabled. Incoming messages are added to the bound collection from a background thread. Profile loading blocks on the location lookup and crashes when no location is available. Server messages wrapped in quotes fail to deserialize. The endpoint address is hard-coded. The chat should connect, disconnect and reconnect cleanly.

Today the view model holds one readonly ClientWebSocket and calls ConnectAsync on it every time the connect routine runs. A ClientWebSocket can only connect once. A second call while the first is pending, or after the socket has closed or aborted, fails. The URI is also a string literal in the method, while the panic view model uses a different literal. I want both to come from the shared settings value, keyed by the same UserId. That setting probably needs adding to the settings class if it does not already exist.

For connecting, I could add a lock or a semaphore. The simplest thing that matches how the socket behaves is to look at client.State. If it is Connecting or Open, I await the stored connecting task and return, so no second receive loop starts. If it is anything other than None, the old socket is spent, so I make the field non-readonly and create a fresh ClientWebSocket. Only then do I start ConnectAsync and keep its task. The Open branch can rely on connecting being set, because only this method connects the socket. sendMessageCommand is currently rebuilt on every connect, which would cut off anything already bound to the old instance. Creating it only when it is null keeps the bound command and still calls ChangeCanExecute.

The receive loop is while (true) and never checks for a Close message. When the server closes the socket, the ReceiveAsync after the Close message throws, and the catch just rethrows. I want the loop to run while the state is Open. When a Close message arrives, the client should answer with CloseOutputAsync and return from the inner receive function. The socket then leaves Open and the outer loop ends. A finally block raises IsConnected and calls ChangeCanExecute, so sending turns off whether the loop ended by a close or by an exception. That UI work goes through Device.BeginInvokeOnMainThread. The ChatMessageInfo.Add call also runs on the background task today, so it has to move to the main thread too.

LoadChatProfile is async void, yet it calls GetLocation().Result, which blocks the caller and can deadlock on the UI context. It also dereferences the location without checking it. Awaiting the call and setting Latitude and Longitude only when a location comes back fixes both. A null location then leaves those fields at whatever ChatRequestDTO.Message starts with.

The receive code already notes that the server sends quotes around the message. The two JsonConvert.DeserializeObject<SendChatMessageRequestDTO> calls, in the waiting-for-agent handler and the agent-assignment handler, still pass the raw message. Trimming the surrounding double quotes before deserializing should let them parse. Trim('"') only strips quotes at the ends, so quotes inside the JSON body stay as they are.

Tests should pin down several things. Calling connect twice in a row starts one connection and does not throw. Connecting after a close uses a new socket. A server Close ends the loop and leaves the socket non-Open and sending disabled. A null location still produces a request. A quote-wrapped payload deserializes in both handlers. The panic view model gets the same receive-loop changes, so its tests should check that it stops on a Close message and dispatches to the main thread.